When loading the order history fails, whether because the result comes back empty or because an exception is thrown, the page currently shows nothing and the user has no idea anything went wrong. The user should see a visible error message and be able to try again.

The order-history loading in this view model runs in two places. The first is around line 259. When historyDto comes back null it simply returns, and its catch (Exception ex) block is empty. The second is the later path that calls ProcessOrderHistory. It checks that historyDto is not null, has no else branch, and also swallows exceptions silently. In both places a failure looks exactly like "no orders", which misleads the user.

The view model already exposes a SnackbarMessageQueue, so I'll enqueue a Vietnamese message there rather than bringing in dialogs or new state. For the null case I use a generic retry message. In the catch block I include ex.Message so the cause is visible. I'm changing both paths so they behave the same. A test should check that a null DTO and a thrown exception each enqueue exactly one message, and that a successful load enqueues nothing.